In annual mode, an illustration transaction leaves incrementByValue2 holding whatever an earlier monthly transaction set, or 0 if none ran. The secondary step then comes out wrong or stalls. Annual transactions should step incrementByValue2 by 12 months, matching incrementMonthValue, whatever ran before.

Three values carry over from one transaction to the next: activeDurationOfMonths, incrementMonthValue and incrementByValue2. The monthly branch sets all three. The annual branch sets the count to the year difference plus one and incrementMonthValue to 12, but never touches incrementByValue2. So an annual transaction inherits the last monthly transaction's value, or the initial 0 if it comes first. With 0, any loop that steps by incrementByValue2 probably never moves forward. A stale monthly value instead gives the wrong cadence. The result depends on transaction order, which is the real defect.

The fix is to assign incrementByValue2 from incrementMonthValue in the annual branch, right after incrementMonthValue is set to 12. Deriving it that way keeps the two steps tied together. I also need to rewrite the comment above the declarations, because it currently says annual mode leaves incrementByValue2 alone.

A test should cover three cases: an annual transaction run first, an annual transaction after a monthly one, and an annual transaction on its own. In each case the annual transaction should step by 12 months for both increments.